Tidy up ClickManager without changing what the player sees or what gets saved. The price calculation carries a redundant cast. Save copies buttonName into a throwaway local whose comment ("Example key…") reads like leftover scaffolding. The same noise runs through the sibling manager scripts, which makes the code harder to read and compare.

ClickManager computes the next purchase price in two places, BuyWorker and ChangeCost. Both use baseCost times Math.Pow(costGrowthFactor, ownedCount), truncated to int. Each time, ownedCount is explicitly cast to double before it goes to Math.Pow. That cast does nothing, because Math.Pow takes doubles and an int argument converts implicitly. Dropping it leaves the result bit-for-bit identical, so the truncated prices, such as 22 for three owned at 15 and 1.15, stay the same. I am keeping the outer (int) cast, since that truncation is the real behaviour.

In Save, saveKey just aliases buttonName, and its comment suggests some future keying scheme that never arrived. I will pass buttonName directly to PlayerPrefs.SetInt and to the Debug.Log message. The key string is unchanged, so existing saves still load. WorkerManager has the same pattern and gets the same treatment. I am also removing similar one-use locals and casts in LevelUpManager, LoopingBackground and CounterManager, and renaming a misleadingly named coroutine in AdvertismentManager. A quick check that a purchase's displayed price and a save/load round-trip behave as before is enough.